GetDisplaySettings copies its devName parameter into a local variable that does nothing except get passed on to the native call. This extra alias makes a short helper harder to read. I want it tidied with no change to behaviour.

GetDisplaySettings builds a DEVMODE, calls Initialize on it, and passes it by ref to EnumDisplaySettingsEx along with ENUM_CURRENT_SETTINGS and a flags value of 0. It then returns the mode. The local dev is only a plain copy of devName, and nothing in the method reassigns it. Passing devName to the native call directly gives the same arguments in the same order. The call's result is still ignored, and the comment there says why: on failure the caller gets back an initialized but unfilled mode.

I am keeping this change small on purpose. Checking the return value or adding a guard against a null devName would change what callers see, so that belongs in a separate, deliberate change. The same kind of cleanup applies to ConvertLEDMsgCmd, where a temporary value can become a direct return. Existing tests of GetDisplaySettings, if there are any, should pass unchanged, and no new test is needed.